Several source files in the DaltaNix namespace carry using directives they no longer need, such as Windows Forms, Timers, InteropServices and various DaltaNix namespaces. This clutters the headers, hides real dependencies and slows reading. Trim each file's imports to what it actually uses, with no change in behaviour.

At the top of this file are imports for System.Windows.Forms, System.Timers, System.Runtime.InteropServices, ThreeDScanning and several DaltaNix namespaces: Devices, Helpers, Properties, Welding, Welding.Actions, Trajectories, Factories, and the SimulatedTrajectory DataClasses. The file probably uses none of them. What it does rely on are the XML serialization attributes, DigitalRune docking, Eyeshot entities, DaltaNix.Shapes, the TextToVectors helpers (including the static VectorGen import) and the Location helper classes. I keep those and drop the rest. The same cleanup goes across the other forms. Before removing anything I want the compiler to tell me whether a type resolves only through a dropped namespace, not trust the IDE's greying alone.

One edge case needs a careful check. Removing System.Windows.Forms alongside System.Timers can change how an unqualified Timer resolves, and an extension method can silently become unreachable. A clean build is therefore the main check, plus the tests, such as the new robot trajectory tests, to confirm nothing else moved.